When bundle loading is turned on globally but a lobby or game transition has no bundles to load (for example, the list of required bundle names is null or empty), the loading panel still switches into its bundle-loading state and waits for bundle callbacks that never come. The screen can then hang. The panel should enter the bundle-loading state only when a bundle load is actually under way, and otherwise continue as an ordinary lobby or game load.

Right now, in the lobby and game cases, bundle work starts only behind extra checks. For the lobby it is the branch that calls UnloadBundles and PreservationBundles with BundleLoadEnd and BundleLoadProgress. For the game the check requires bBundleLoad plus a non-null, non-empty StateGameNecessarilyBundleNames before starting the DelayBundleLoad coroutine. After the switch, though, CurLoadType becomes TYPE_BUNDLE_LOAD whenever GameManager.instance.bBundleLoad is true, whether or not anything was started. So a transition with no required bundles ends up in the bundle state, and probably nothing ever calls BundleLoadEnd to move it forward.

My fix is a local flag that starts false before the switch. Each branch that really begins a bundle load sets it, and the TYPE_BUNDLE_LOAD assignment then requires both bBundleLoad and that flag. I prefer this to repeating the list checks after the switch, because the flag tracks exactly what happened in each case, and any future case that starts a load only has to set it. Other load types are untouched, since the reassignment stays inside the lobby/game condition. A test should show that a game load with bBundleLoad on but an empty bundle list keeps TYPE_GAME, and that a load with a non-empty list still becomes TYPE_BUNDLE_LOAD.